The x2litegui main window has tests only for first start and the about box. Its actual jobs have none: flashing a BIOS, reading one back through the cable, and joining four parts into one BIOS image. These paths decide what gets written to a chip, so a regression could go unnoticed until someone flashes a bad image. I want tests that drive these jobs through the form's buttons. They should check the messages shown for bad input and the scripts and files each job produces, matching the coverage the X2 Lite Flasher now has.

The existing tests here cover start-up and the about window. The flash, read and join buttons on Form1 are untested. I want to click them as a user would, with PerformClick, and use the FormTest base's Boxes helper to catch the message boxes each click raises. That tests the form as it stands. I could pull the logic out of the click handlers first, but that is a refactor with its own risk, and the flasher tests take the button-driven route too.

Each test needs a form in a known state. The first-start test already shows that a missing x2cable.exe disables the cable jobs and opens the compact view. So I'll write a small helper that puts an empty x2cable.exe and a setup.ini containing "Sized = 1" in the working directory before constructing and showing Form1. That should give a normal start with the cable jobs enabled, and I'll note that in the helper's comment. The helper then points flashfile, readfile, copyfile and tempbin at paths under Dir, so the generated batch files land in the test directory and I can read them back.

I also need binary inputs of exact sizes. A second helper writes random bytes of a given length under Dir and returns the path. I'll seed the Random with the name's length so runs are repeatable. The catch is that two names of equal length produce identical content. For the join test I need two parts that really differ, so I'll name them "a.bin" and "bb.bin".

For flashing, an empty TextBox1 should give "No file to flash?". A 1 MB file should flash with no message and leave the flash script containing the x2cable.exe w call with the quoted path. A 256 KB file is the interesting case. The form reports "Bios file created!", writes a temp script whose first line is a copy /b of the part four times to "c:\temp.bin", and the flash script then flashes C:\temp.bin. That is the padding of a 256 KB BIOS up to 1024 KB, and I'll pin the exact copy line, including its double spaces. This step writes a real file at the drive root, so I'll wrap the click in Try/Finally and delete "/temp.bin" afterwards. That is probably the same file when the tests run from C:.

For reading, an empty TextBox2 should give "Read to null?". "out.bin" should give no message and put the x2cable.exe r "out.bin" call in the read script.

For joining, I'll build a small lambda that fills the four part boxes and clicks Button14. Parts a, b, a, a should give "Part2 != Part1". Two 100-byte parts should give "File is wrong size". Parts a, a, b, b should succeed. On success I'll compare the output byte for byte with the four inputs concatenated in order, so the test pins both the success message and the content. Every test closes its form at the end. Only the test file changes; Form1 stays as it is.